The UI helper calls use different parameter names for the same idea: onTap, click and onPress for the click handler, and iconSize and foreground for icon size and color. Those names should be the same everywhere. Mixed names make the helpers harder to use and easy to call wrongly.

In LinkStatsView, the "Get Premium" button in Locked() passes its handler as onTap. The metric cards call Ui.Icon with iconSize and foreground. The Ui helpers are being brought to one naming scheme: onClick for click handlers, size and color for icons. Other views are moving the same way. ShareView goes from click and fg to onClick and color. StoragePage's Ui.Text goes from foreground to color. LinkSettingsView goes from onPress to onClick. So the old named arguments here will probably stop compiling once the helper signatures change, and I have to update this file together with them.

This is a rename of named arguments only. The values passed stay the same: _upgrade(), size 12, and Theme.Brush(color). Because of that, behavior should not change. I still need to check every caller across the project, since any stray old name breaks the build. There is no runtime test to write; a clean build is the check that matters. After that, a quick look that the stats cards' icons still render at the same size and color would do.